The lattice girder summary reports wrong counts per length. Girders are grouped under rounded whole-millimetre lengths, but the count for each group compares each girder's exact length against that rounded value within a tiny tolerance. Girders with fractional lengths are therefore missed, and groups can show zero or too few pieces. Each group's count should include every girder that belongs to it, on both the positive and negative side of the base axis and in both girder directions.

Right now the summary builds its groups from a length value. The comment says that value is rounded, and the counting code compares against it. For each group, anzSparren is taken from CADExportGirders. It filters on the sign of BasePoint.X when the girder direction is horizontal and on BasePoint.Y otherwise, and it keeps girders where Math.Abs(n.Length - length) < 0.001. A girder of 2499.6 mm rounds into a group of 2500, but it misses that tolerance, so it never gets counted. The count only works when lengths are already integral. I need to check how length is produced upstream to confirm it comes from Math.Round to whole millimetres, since the new comparison depends on that.

The fix is to round each girder's length the same way before comparing, (int)Math.Round(n.Length, 0) == length. That way grouping and counting share one rule. Widening the tolerance to 0.5 would be the other obvious option, but it breaks at exact .5 boundaries, where Math.Round's default banker's rounding can put a value in one group while the tolerance test puts it in both or neither. Using the same rounding call avoids that. All four places need the change: the non-negative and negative sides, each in both directions. A test should use fractional lengths, including a .5 case, and check that the counts across groups add up to the girder total on each side.